The insert authorization rules for the DadosPdvDS entities (lacres, LogProcessoServidor, LoteDelete, MidConcilicacaoIntegrador, MidHostEntrada) still ask the shared authorization helper about AuthorizationType.Create. The rest of DadosPdvDS is moving to one vocabulary for CRUD permissions: Insert, Update, Delete and Query. These rules need to check the Insert permission, and their comments should say so, so that every entity in the domain service checks inserts the same way. The file should also drop using directives it does not need.

Each insert attribute in this file ends with a single call: BeltaroAutorization.ValidateAuthorization with AuthorizationType.Create, a fully qualified resource name such as "Beltaro.MID6600.BO.DadosPdvDS.LogProcessoServidor", and a header source. The headers come from ServiceHelper.GetHttpHeaders() when _domainService is null, and from _domainService.Headers otherwise. The summary comments on these classes say the same thing, for example "Insert maps to AuthorizationType.Create."

Across DadosPdvDS, the authorization attributes are being moved to a single set of operation names. The related attributes for json, FiltroNotaEntrada and ItemNFCe are switching from AlterarRegistroExistente, InserirNovoRegistro, ExcluirRegistroExistenete and AcessarListarRegistro to Update, Insert, Delete and Query. In that set, inserting is Insert. Keeping Create here would leave this file on a different name for the same operation. Depending on how the enum is being reshaped, it might also stop compiling or check a permission key nobody grants. So every insert rule in this file should pass AuthorizationType.Insert.

I am only swapping the enum member and nothing else. The resource strings stay exactly as they are. The header fallback expression is unchanged, and so are the comments about containsHmacKey and the HMAC route. I could wrap the call in a shared helper for all five insert attributes, since they differ only in the resource string. But the rest of the file, and the sibling files, repeat this per-entity shape, and changing the structure would make this larger than a rename needs to be. The doc comments that name AuthorizationType.Create as the target get the same edit, so the comments match the call.

The file also has using directives for Beltaro.Data.Drivers and Beltaro.Tools.Extensions. They look unused here, so I am removing them. Beltaro.Tools, Beltaro.Data and the others stay. I still need to build to confirm that nothing in the parts of the file I am not editing uses an extension method or a type from those namespaces. A missing extension method only shows up as a compile error at the call site.

The main open question is how BeltaroAutorization.ValidateAuthorization turns the enum into the permission it checks. If it builds a permission key from the member name or its numeric value, then moving from Create to Insert could change which stored grants apply. Callers who can insert today could be refused. I need to check that Insert resolves to the same permission Create did, or that the permission data is updated to match. The update, delete and query attributes in this file should also use the new names, and I need to check whether they already do. Any remaining reference to Create elsewhere in the project needs the same attention.

A test should call the insert attribute for each of the five entities and confirm that ValidateAuthorization receives AuthorizationType.Insert along with that entity's exact resource string. It should cover both header paths: one where a DadosPdvDSDomainService supplies Headers, and one where there is no domain service and the HTTP request headers are used. It is also worth confirming that a caller with insert permission for one of these entities is still authorized after the rename, and that a caller without it is still refused.